The iran-kish device test clicks start with a non-numeric port and then closes whatever message box appears, without checking what that box says. It should confirm that the box reports the bad port format. The box-handling steps should also be shared with other tests that face message boxes.

Right now the test calls BeginInvoke on the form to click btn_start_irankish. It then polls Application.OpenForms for any form that is not a Form1 and calls Close on that form. The text is never read, so any dialog at all would let the test pass. Two other tests also need to get past a confirmation dialog: one for deleting printer info and one for the exit prompt. Copying the polling code into each of them would be poor. So I am putting a shared Answer helper on App. It runs the action asynchronously, waits for the box, and reads the box's private string fields to get its text. It then clicks the button whose text, with any ampersand removed, matches the requested DialogResult, and returns the text.

Here I answer OK and assert that the text contains "Exception : Input string was not in a correct format." The existing check that Settings.Default.pos_irankish_auto_init stays false is kept. I should confirm that the message box really has an OK button and a string field holding that text. If either is missing, the Single button lookup or the Contains assertion will fail.